The Type test helper fails whenever the named input field has not appeared yet, for example right after a tap opens a registration or sign-in popup. It should wait for the field the same way Tap does, and report the current screen on failure, so the new email tests are not flaky.

In GameTest, Tap and See poll through host.Until and pass host.Look() as the failure message. Type calls host.Type once and asserts that the result starts with "typed". The new email tests type into nameField, emailField and passwordField straight after a tap or an Authenticate call. If the popup is not built yet, that single call probably returns something other than "typed", and the test fails at once. The failure also says nothing about what was on screen.

I'll write Type the same way as Tap: retry host.Type(name, text) inside host.Until until it returns "typed", then assert that with host.Look() as the message. Nothing else needs to change. One edge case: each retry types the text again, so host.Type should probably set the field's contents rather than append to them. I still need to check that. The email tests themselves, such as typing into nameField right after the popup opens, will show whether this works.